When a subscriber to the shop-changed notification or the live-ingest callback throws, the exception escapes the message parsing loop. The rest of the batch, including the remaining blocks and the following counted section, is never processed. One faulty listener should not break parsing for everything else.

Right now the parser reads a count. If `shopFlag` is non-zero, it invokes `ShopChanged` through a local copy so a concurrent unsubscribe can't null it. It then loops over `cnt` blocks, handing each non-empty one to `LiveIngest`, again through a local copy. After that it reads `pn` and processes another section. Neither callback call is protected. An exception from a subscriber unwinds out of the parser, so the remaining blocks and the `pn` section are skipped. The read position `i` is probably left mid-stream too, which could corrupt later parsing.

I plan to wrap each invocation in its own try/catch and swallow the exception. That keeps the local-copy pattern and leaves the parse position advancing normally. With a per-call guard in the loop, one bad block only loses its own delivery and does not abort the others. Wrapping the whole method would not give that.

Swallowing silently does hide subscriber bugs. Logging would be nicer, but I'd need to check what logging exists.

A test should:
- subscribe throwing handlers to both events;
- feed a payload with several blocks and a non-empty `pn` section;
- assert that every block reaches a second, well-behaved path and that the trailing section is still parsed.